The launcher opens the report viewer through a compile-time reference to Evdavia.NET.WinUI.ReportViewer. The viewer's library already references this one, so the two projects form a cycle. The launcher should still open the viewer and run each report the user picks, without referencing its library.

Right now the launcher news up a ReportViewer directly and hooks its ReportSelected event to RunReport with AddHandler, before setting CultureCode, TenantCode and the rest in the With block. That requires a project reference to the viewer's assembly. The viewer's library references this one, so the reference closes a loop, and I have to drop it. I'll create the viewer by name with CreateObject and keep it as Object. The With block then binds late, so those property sets should still work provided the names match, but a typo will only fail at run time.

AddHandler can't be used on a late-bound Object. So I'll look up ReportSelected through reflection and build a delegate of the event's own handler type from RunReport's target and method, treating RunReport as an Action(Of Long). CreateDelegate fails if the event's signature doesn't match, and GetEvent returns Nothing if the event is renamed. Either case fails at run time. CreateObject also needs the type registered so it can be found by that name, which still needs a look. A test should open the viewer, raise ReportSelected, and check that RunReport runs with the chosen id.